Nothing in the tests checks that an operation protocol record keeps its rollback mark apart from its system mark when it is loaded from a database row. If the two flags were ever mixed up, a rolled-back step could look completed, or be taken for a system entry, and no test would catch it. A regression test is wanted.

OperationProtocolRecord.Load takes a data reader, and the row has separate ISROLLBACK and ISSYSTEM columns next to PHID, RECORD_DATE, TEXT and RECORD_NUMBER. The risk is a mapping slip where one flag is read from the other's column, or a value carries over from one record to the next. I am only adding a test, so whatever Load does now is what gets pinned. I build a DataTable in memory and read it through CreateDataReader rather than standing up a database, since a reader is all Load needs and the other tests in this fixture run without one.

The rows have to tell the flags apart. The first row has both marks false. The second has ISROLLBACK true and ISSYSTEM false, so a swap shows up as a wrong IsRollback or IsSystem on that record. Loading both rows from one reader into two fresh objects checks that each record reflects its own row. One thing to keep in mind: Columns.Add with only a name makes string columns, so the booleans arrive as text. Load probably converts them, and the test will also confirm that this conversion works.